In the race scene, the track tiles have no road underfoot, and the car's only box is a trigger. So cars have nothing solid to drive on. They cannot climb from one level of the track to the next, and they pass straight through each other. Cars should rest on a real road surface, including the ramps between levels, and collide with one another. Pickups and segments must still notice a car when it overlaps them.

Today each track tile gets only a trigger box, sized 5 by 15 by 5, plus a Segment component. There is nothing solid to stand on. The car prefab has a Rigidbody, but its single 2 by 1 by 4 BoxCollider is a trigger. That body can sense segments and Boost pickups, but it never pushes against anything. Physics therefore gives cars no road and no contact with each other, and a track that changes level cannot be driven.

I'll give every tile a child "road" node carrying a solid box 10 wide and 0.5 thick, with its centre set so the top face sits at the tile's local origin. Tiles whose name starts with "ramp" get a sloped version of the same slab. It is lifted 2.5, tilted about 26.565° around x, and made 11.18 long. That is roughly the hypotenuse of a 10 run and 5 rise, so one ramp reaches the next level.

For the car, the existing body becomes solid and is raised to centre 0.75 so it sits on the road rather than half inside it. A second, slightly larger trigger box shares that centre, so overlap-driven logic such as segment and pickup detection probably keeps working. I keep two colliders because one cannot be both solid and a trigger. Making the car a child of the road or faking gravity would fight the Rigidbody.

A solid road has knock-on effects elsewhere. Tests that park a car off the track now need a pad under it, or the car falls. The car's own surroundings raycasts must skip the track's colliders, so the road is not reported as an obstacle. Tests should check three things: a car climbs a ramp to the upper level, two overlapping cars are pushed at least 2 apart, and a car on open road sees no obstacles.